IfElseActivity still uses the old instance statuses (Skipped, Complete) and an old persistence mode, while the other activities are moving to one lifecycle: new, executed, completed. The mix is a problem. A condition that is checked again later ends up marked Skipped, and the engine does not treat that as "waiting to be redirected again". IfElse should follow the same lifecycle and persistence setting as the rest. A finished or unmatched instance should follow no link and not be reconsidered. A deferred multiple-check evaluation should be retried at the next redirect.

Right now OnRedirecting clears e.Links and returns early when the instance is Skipped. When MultipleCheck is false and nothing matches, it marks the instance Skipped. When shouldSkipRedirection holds, it also marks it Skipped; otherwise it marks it Complete. On a match it stores linkRef.ToId in instance.Value and sets Complete, unless the instance is already Skipped, then adds the link. So "given up" and "try again later" share one status. The early return then stops a deferred check from being looked at again. The class also declares BeforeAndAfterExecute persistence, while the neighbouring activities now declare All.

I plan to map the states onto Executed and Completed. Completed means done, so the early return checks Completed, and the no-retry branch (MultipleCheck false) sets Completed. A skipped redirection sets Executed instead. The sibling SplitOr already treats Executed as "redirected again", so this instance is probably picked up at NextRedirect. This fits the lifecycle the other activities use. I prefer it to keeping Skipped and adding a special case, because the engine probably only knows the new states. On a match I can drop the old "keep Skipped" exception. After the early return the status cannot be Completed at that point, so the instance always ends up Completed. I also switch the persistence attribute to All.

Tests should cover four cases. An instance already Completed yields an empty Links and no status change. An unmatched instance with MultipleCheck false becomes Completed with no links. A deferred multiple check leaves the instance Executed with no links, and a second OnRedirecting call evaluates it again. A match sets Value to the target id, sets Completed, and adds exactly that link. Other code may still compare against the old status names, such as designers, the persistence layer or reporting. I still need to check those.